Recompiled ARM9 functions that return by popping a saved return address set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from bit 0 of the address actually being returned to. When the popped value and R14 differ in their low bit, the caller resumes in the wrong instruction set, ARM or Thumb. This breaks interworking returns and corrupts state after the call. The Thumb bit on return should follow the real return target, and the comments should say so.

In this file, each return path reads a popped target into a local: popTarget1, popTarget2, popTarget3 and popTarget4. It dispatches on that value and then ends with a WriteCPSR that masks out bit 5 with 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5. The value that decides where execution goes is the popped target, not R14. R14 keeps whatever link value the function held, which can have the opposite low bit. So the T bit and the real destination can disagree. That is the bug: on ARM, a pop into PC takes its state from bit 0 of the loaded value.

The fix is to use the same local the dispatch already consumed, popTarget1 through popTarget4, in each WriteCPSR. It does not work to reload R14 or to rewrite R14 from the pop first. That would change register state that other code may still observe. Using the existing local needs no extra memory access. The mask, the 255 field mask and any return that follows stay as they are.

The same pattern shows up across many recompiled functions, and each one has its own local for the target (rec_020A4E6A_1, tmp_0, returnAddr, poppedPc and so on). In one of them the local is declared inside a do/while block, so it has to be hoisted before the block to stay in scope at the WriteCPSR. The comments should say "return address" instead of R14. A test should pop an odd target while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value and that the other CPSR bits are unchanged.